When resizing the 3D life matrix fails to allocate memory even after the retry, the old arrays stay in place but the recorded matrix dimensions remain at the new, requested values. This leaves later drawing and stepping out of step with the actual arrays. A failed resize should leave the matrix exactly as it was before.

This routine stores the old bounds and sizes into Hz copies (HzLbZ, HzLbS and, probably set further up, HzZproZ, HzZproS, HzMatrixEbenen, HzMatrixZeilen, HzMatrixSpalten). It then calls Speicheranf(true), and if that fails it tries once more with Speicheranf(false). If CLife3D_SPVW.Error is still set, it returns at once. The comment says the old arrays survive because MatrixX is only replaced after a successful allocation. That part holds. But the new values for ZproZ, ZproS, MatrixEbenen, MatrixZeilen and MatrixSpalten were presumably already written before allocation, so they now describe arrays that do not exist.

The fix is to write the Hz values back into CLife3D_SPVW on the failure path before returning, and to update the comment to match. I still need to check whether LbZ/LbS or other fields are also changed before allocation and need the same restore. A test should force both allocation attempts to fail and then check that the five sizes equal their earlier values and that Error stays set.